Several sections in the Android app's menu, such as "America's Culture War", "Inspiration of the Bible", "Contoso Curriculum", "Advanced Bible Reader", "Email Newsletter" and "PDF Books", resolve their icons through hard-coded numeric resource ids. Those numbers are only correct for the one build they were taken from. Any change to the drawables can shift them, so these sections may show the wrong icon or none at all. They should always show their intended icon.

The icon property switches on Name and returns a drawable id. Most cases already return Resource.Drawable fields, but six return integer literals. The comment above them says these ids are only valid for the build whose generated Resource class produced them. As soon as a drawable is added, removed or renamed, the generated ids can renumber. These literals then silently point at some other drawable or at nothing. The compiler can't catch this because an int is an int. The fix is to make every case reference a named Resource.Drawable field the way the rest already do. Then the ids come from the current generated class, and a missing drawable becomes a build error instead of a wrong picture at runtime.

For that to work, the drawables ic_culture_war, ic_inspiration, ic_curriculum, ic_bible_reader, ic_newsletter and ic_pdf_books have to exist under those names in the drawable resources. I need to check which image each old number actually mapped to, and rename or add the files to match. The stale comment goes away, since nothing it warns about remains. Unknown names still fall through to 0, meaning no icon, and that is unchanged. A test should confirm that each listed section name returns the Resource.Drawable field named for it and that an unknown name returns 0.